When a player is away for a day or more, the offline popup drops the whole days. After 24½ hours it shows 0 hours 30 minutes, and offline minutes are counted the same way, so the reward is far too small. Both the shown time and the paid minutes should reflect the full absence.

The gap is a TimeSpan from LoginTime to TimeNow. The code reads ts.Hours into timeCount[0] and builds offlineMinutes from ts.Hours * 60 + ts.Minutes. TimeSpan.Hours is the hour component left after removing whole days, so a 26-hour gap yields 2, and a day-plus absence is almost wiped out. The fix is to use the total values. timeCount[0] becomes (int)ts.TotalHours, and offlineMinutes becomes (int)ts.TotalMinutes minus the game's passed minutes. timeCount[1] and timeCount[2] keep Minutes and Seconds, which is still correct because they are the remainders under the hour.

Adding ts.Days * 24 would also work, but the totals say what is meant more plainly. The existing cap against CommonData.offlineTimeCountMax still limits the payout, and the larger value now actually reaches it. The comment about slots 0 to 4 sharing the wrapped value needs updating. A test should restart after 24 h 30 min, check that the popup text is built from 24 and 30, and check that the coins equal GetOfflineCoins at the capped maximum.